The literal "<!-- Description goes here -->" placeholder is typed by hand in several places in the topics generator. It appears where new topic files get their default shortDescription and fullDescription, and again where the update monitor decides whether a description still counts as empty. If these copies ever drift apart, unfinished topics stop being reported. The placeholder should be defined once and shared. While in the area, misspelled or inconsistently cased local names should be tidied up, with no change in behavior.

In the member exporter, when a file system is supplied and no topic file exists at memberFilePath, two ParamInfo entries are yielded, "shortDescription" and "fullDescription". Each carries the placeholder string typed inline. UpdateMonitor then searches descriptions and attributes for that same inline text to count them as empty. The two sides agree only because the strings happen to match character for character. I want both to use one shared constant, FileStructureGenerator.DESCRIPTION_PLACEHOLDER, so the writer and the checker cannot diverge. That class probably owns topic file structure, so it is a sensible home. I still need to confirm the constant exists there with exactly the current text, so that files already on disk keep matching.

The default-value formatting also has a local named formatedDefaults, which is misspelled. I'll rename it to formattedDefaults. The logic does not change: the scalar value goes in first, ", " separates it from the grouped conditional defaults, and null is returned when the builder ends up empty. Across the generator I'm also applying camel case and spelling fixes: _ProcessedFiles, _PathProvider, topicsFile, LoadAttibutesFromFile, and modulesActions. I'm collapsing two temporaries that were returned straight away. All of these are private or local, but the rename of LoadAttibutesFromFile needs a project-wide search for remaining references.

The behavior should stay the same, so the tests should confirm that output is unchanged. A new topic file without existing content should still get the placeholder in both description fields. UpdateMonitor should still flag a shortDescription containing the placeholder on a non-deprecated WidgetMember. Default-value formatting should still produce the same joined string, or null when there is nothing to show.